Toolbar code names the same action in several different ways. The button-name enumeration has lowercase members (add, delete, save, refresh, close), uppercase ones (ADD, DELETE, REFRESH, CLOSE, CONFIRM, QUERY_DETAIL, DOWN, PRINT, FILTER) and numbered variants (add3, remove3). Which one a form uses depends on who wrote it, so a permission check written against one spelling can miss a button built with another. Each action should have a single name that every form uses for its toolbar buttons, with no change to which buttons appear or when they are enabled.

In this form, BuildToolStrip uses the lowercase members. It reads SysOption.GetInstance().SYS_START once. New, delete, save and import are disabled when the system has started, while refresh, export and close stay enabled. Other forms build their buttons from the uppercase members, and one editor uses add3 and remove3. The list form's permission loop compares btn.key against ButtonName.ADD and ButtonName.DELETE. Because several members exist for one action, that comparison works only when every form and its permission config agree on the spelling. The real fix is to have one member per action, and every caller has to move to it at the same time.

I could keep the old members as aliases with the same underlying values. That would not shrink the set, though. ToString on aliased values is also ambiguous, and one print override sets tool.Name from name.ToString(), so the names have to be real members. I am therefore retargeting every caller: new, view, delete, save, refresh, close, print, export and filter each map to one member. The confirm buttons, which are not permission-controlled, get an explicit None. The import and export buttons here already pass the refresh key, and I keep whatever key each button has. Whether they should use their own key still needs a separate look.

Other things need checking too. Print buttons will now be named "Print" rather than "PRINT", so any lookup by that Name string has to be found. Permission keys stored in list configs or the database may hold the old spellings and could need migrating. A test should confirm that the SYS_START gating in this form still disables new, delete, save and import only. It should also confirm that the New and Delete permission mapping still switches btAdd and btDelete.